The helper methods on NetworkDelegateCache inside NetworkDataSet have names that tell the reader nothing: abeq and aber. One of those names, abeq, is even overloaded for two unrelated jobs. One overload pulls the records out of a RecordBatch. The other counts a record's primary conflicts. Anyone reading FlattenEntries, SumEntryQuantities or SumEntryCapacities has to look up each helper to learn what is being summed. I want these helpers to have descriptive names that match what they return. The behaviour and results of the three methods must stay exactly as they are.

Right now FlattenEntries passes GetLinks() to SelectMany, using a cached Func that wraps abeq(RecordBatch), and that overload returns batch.Records. SumEntryQuantities sums the flattened records through a cached delegate bound to abeq(LinkRecord), which calls record.CountPrimaryConflicts(). SumEntryCapacities does the same with aber, which calls record.CountSecondaryConflicts(). Because abeq is used twice, the right overload is picked only by the Func type in each call. That makes the code hard to follow.

I will rename each helper after what it does. abeq(RecordBatch) becomes GetRecords. abeq(LinkRecord) becomes CountPrimaryConflicts. aber becomes CountSecondaryConflicts. Each name is unique, so no call depends on overload resolution any more. Naming the instance methods after the LinkRecord methods they forward to is fine: the delegate cache is a separate class, so nothing clashes. I will keep the lazily-filled static fields EntriesSelector, QuantitySelector and CapacitySelector and the `??` assignment pattern. Replacing them with lambdas would also work, but that changes how the delegates are cached and goes beyond a rename. The SumEntryQuantities/SumEntryCapacities names also don't say "conflicts", but renaming them would ripple into callers I haven't checked, so I leave them alone.

Behaviour should not change. An empty set of batches still sums to 0. A total past int.MaxValue still throws OverflowException, because Enumerable.Sum checks for int overflow. The comment that describes this stays accurate. Neighbouring helper classes, such as the grid and signal-export delegate caches, are getting the same kind of rename. I still need to search the project for any other references to abeq or aber on NetworkDelegateCache, including reflection or serialization that might depend on member names, since the class is marked [Serializable].

For tests, I would check the following. FlattenEntries returns every record from every batch in order. SumEntryQuantities equals the sum of CountPrimaryConflicts over those records, and SumEntryCapacities equals the sum of CountSecondaryConflicts. Both return 0 for no batches. An overflowing quantity total still throws OverflowException.